When connecting to a MariaDB or MySQL server over ODBC, the object browser offers no list of the server's databases. Users cannot open a database such as "mysql" and browse its tables and their columns. The Databases list should show the server's databases, and each one should lead on to its tables, views and procedures.

CatalogData answers the ODBC catalog collections by name: Tables, Views and Procedures. Procedures is built by copying rows into a single table. Any other name falls to the default branch and returns an empty FastTable. A request for "Databases" therefore returns no rows, and the tree has nothing to show under that node. The session already has GetSchemaList, which probably returns the catalogs or schemas the driver reports. I will add a "Databases" case that returns its result. If it returns null, I fall back to an empty FastTable, the same as an unknown collection, so callers never get a null. I will also update the doc comment.

Rows alone are not enough. In the schema list, CreateObjectTrl has to turn a row into a SchemaTrl so the node can be expanded further. A test against MariaDB should check that "mysql" appears under Databases, and that Databases/mysql/Tables/db/Columns includes a COLUMN_NAME of "Db".